Several commands in this class don't work as intended. The circle-counting command fails as soon as it builds its selection filter, so it never prompts or reports a count. The yes/no and model/paper prompts, the layer-state commands and the text command get their keywords, names and text from helpers with unclear names. Nobody can tell whether the keyword a prompt registers is the same string its branch later compares against. I want the counting command to select only circles and report the count. Every prompt should register and compare the same named keywords, so choosing model, paper or "no" takes the intended branch.

Today every keyword prompt in this class calls a separate helper with an unclear name for each string it needs. The rollback prompt adds two keywords and sets a default through three different calls, then compares the reply against a fourth. The model/paper/current prompts repeat that pattern in every command: three calls to add keywords and two more for the comparisons, all distinct. Nothing shows that the string behind the first add matches the string behind the model comparison. If they differ, choosing a keyword quietly falls through to the current-space branch. That is exactly the kind of fault that goes unnoticed, because the fall-through still draws something.

CountSelectedEntities is worse. It allocates a TypedValue array of length 41 and then calls SetValue at index 159, which is past the end, so the call throws before GetSelection is reached. Even if the index were valid, the other forty slots would hold default TypedValues, and the group code 217 doesn't express "entity type". The intent, given the alert that reports a count, is a filter on entity type restricted to circles. So I'll make it a one-element array with group code 0 at index 0, valued with the circle type name from the shared helper in CadDrawingTools2.MainForm. The success branch keeps appending value.Count to a prefix, and the else branch keeps showing the zero text. Both texts will come from the named helpers on CadCommands.DrawingCommands.

For the keywords, I'll route each prompt through named helpers, probably already present in the project. The yes label comes from CadDrawingCommands.DrawingCommands.GetYesLabel, the model keyword and the third keyword from CadDrawingTools4.CadDrawingHelper, and the no and paper-space keywords from this class's own GetNoKeyword and GetPaperSpaceKeyword. The point is that the same call both registers a keyword and tests for it. The alternative is to keep per-site helpers and verify that each pair returns equal strings. That leaves the duplication in place and invites the same drift again. The companion hatch/keyword file has the same nested-transaction prompt, and it gets the same treatment so both rollback demos behave identically. The message text from FeatureGate.GetCodePage(42398) and GetCodePage(42260) stays as it is.

Edge cases to keep in mind: the rollback prompt allows an empty reply, and only the no keyword aborts the innermost transaction. Enter, the yes default, or anything else commits. The space prompts disallow an empty reply, and anything that is neither model nor paper goes to the current space. Replacing the comparison strings must not change those rules. For the layer-state commands, DeleteNamedLayerState will take its name from GetLinetypeName. RenameLayerStateIfUnused will use GetColorLinetypeKeyword and CadSampleCommands.CadSampleCommands2.GetLinetypeLabelUtf8. I still need to look at those getters and confirm they return the intended state names, since the method names don't obviously say so.

The thin wrapper commands (StartCircleAndLineCommand, RunSecondaryCommand, RunOriginLineCommand) currently call unclearly named methods. They should call CreateCircleAndLineWithKeywordPrompt, CreateCirclesWithKeywordPrompt and AddLineAtOriginWithSpaceChoice directly, so the call targets are visible. The same applies to the Invoke*Step wrappers in the companion file. The DBText string will come from GetGreetingUnicodeText. Other callers of the old helpers may exist elsewhere, so I need to search before deleting anything.

Tests should pin down several things. Each prompt's registered keywords must include the exact string its branches compare against. Answering with the model keyword must target ModelSpace, and the paper keyword must target PaperSpace. In the rollback demo, only the no keyword aborts, while Enter commits. CountSelectedEntities must build a filter without throwing, accept only circles, and report the picked count after the prefix.